When polling NAP replies from customs, we store the result, the error text and the package ID against each document, but the date of the customs reply is thrown away. We want that reply date saved on the document with the rest of the status.

Right now the polling loop in CarinaNAPKlijent reads each reply node into an EPDStatusnaPoruka. It then calls napUser.SnimiOdgovorNAP with IDPoruke, Rezultat, OpisGreske and IDPaketa. The parsed message also carries DatumPoruke, but nothing passes it on, so the control date of the customs answer never reaches Dokumentacija. SnimiOdgovorNAP is getting a DatumKontrole parameter and will write it to NAPDatumKontrole in the same transactional update that already sets NAPBrojKontrolnik. The only change here is to pass odgovor.DatumPoruke as the fifth argument. Every other caller of SnimiOdgovorNAP still needs checking, because the new parameter is not optional.

The parameter is a nullable Date, so a reply without a date should go through as Nothing. It would be worth checking that DBPristup writes that as NULL and does not fail. The status text, the Javi notification and the empty-string return for messages from another database all stay as they are. A test should feed in a reply with a known date and check that NAPDatumKontrole matches it. It should also feed in a reply with no date and check that the rest of the update still goes through.